After logging in or registering, a player's consumable boosts are sometimes not restored from the server's account data. If the player never bought an extra life, none of their other bought boosts (double points, level boost, mega start, more powerups, ultra magnet) come back. If they bought a boost but never used one, loading the data can fail outright. For example, three double points bought and none used should give three on the next login. Each consumable should be restored as bought minus used, treating a missing used entry as zero, still clamped at zero.

When account data arrives, the block that restores consumables takes `shop_items_bought` and, if `shop_items_used` is present, subtracts the used count from the bought count for each powerup. It clamps the result with `Mathf.Clamp(..., 0, int.MaxValue)`. The guard on the whole block is wrong, though. It requires both `data.ContainsKey("shop_items_used")` and `shopItems.ContainsKey(id)`, where `id` at that moment is the ExtraLife id. So a player who never bought an extra life skips every consumable, including the ones they did buy.

Inside the block there are two more problems. ExtraLives is only set when the used dictionary has the ExtraLife key. That means a player who bought lives and never spent one gets no extra lives restored. The other five items check only that the bought dictionary has the key, and then index `shopItemsUsed[id]` directly. A boost that was bought but never used is probably absent from the used list, so that lookup throws a missing-key exception. That exception aborts the rest of the data handling. This is the ordinary case for a freshly bought item, so it is not rare.

The fix I want keeps the existing rule from the comment: counts are set only when both lists exist. The outer condition therefore becomes just the presence of `shop_items_used`. Each item, ExtraLife included, is then set whenever it appears in the bought list. Its used count comes from the used list when the key is there and is zero otherwise. I considered treating a missing `shop_items_used` as an empty list too. That would change when counts are written at all, which is a separate decision, and the comment states the both-lists rule explicitly. I'm leaving that alone and updating the comment to say that an item missing from the used list counts as none used.

I'm also keeping the per-item lines inline rather than pulling them into a helper. The pattern is repetitive, but the change stays small and readable next to the upgrade handling that follows. That handling reuses the same `id` variable, starting from `ShopItemID.UpgradeTurbo`. It reassigns `id` itself, so the ExtraLife check no longer sitting on the outer `if` doesn't disturb it.

On edge cases, the clamp still covers used exceeding bought, so 5 bought and 7 used still gives 0. An item absent from the bought list is left untouched, as before, so the local value is not overwritten with zero. `Convert.ToInt32` is applied to the literal 0 in the fallback path, which is harmless. I haven't changed what happens if either cast to a dictionary yields null. That would still fail and probably needs a look separately. Whether the server side records used items only after first use is an assumption worth checking, but the defensive lookup is correct either way.

A test should pin down the common case. Buy a few double points with no extra life bought and none used, log out, log back in, and expect the same count. With the old guard this fails because no extra life was bought. Even with a matching guard it would throw on the missing used key. Checking the count both right after buying and again after the re-login makes the restoration itself visible.